The FAF applicant model has no working date of birth: Age relies on it, but no part of the Applicant class seems to provide it, so the model does not build. Applicant should expose the date of birth held in the applicant's personal details so that Age and the IFAFApplicant contract work.

Applicant is a partial class implementing IFAFApplicant. It sends all data access through _fafApplicantHelper, and its Age property uses DateOfBirth. The comment on the helper field says DateOfBirth is declared in another part of this partial class. As far as I can tell, no such part declares it any more, so Age has nothing to read. IFAFApplicant probably expects the property too. I would rather declare it here, next to Age, than restore a separate partial file. The comment then needs trimming so it no longer points elsewhere.

To keep to the helper-only rule, the property is read-only and returns _fafApplicantHelper.PersonalDetails.DateOfBirth, with no field of its own that could drift from the XML-backed data. The file needs System for DateTime. It also needs DorraBex.Offline.Forms.Shared.FAF, probably for the helper's types.

One thing still needs a look: what PersonalDetails returns when no date was entered, and how Age handles that. A test should check that DateOfBirth matches the helper's personal details, and that Age is worked out from that date.